On the conversion policy list, existing quote search and download screens, each row's check box is its Selected flag. Yet Select and Delete act only on highlighted rows. So ticking rows, or using Select all, hands nothing on. Ticked rows should be the ones acted on.

Today SelectedAll walks m_list.SelectedItems and returns the tag of every highlighted row. On screens where the check box is bound to a view's Selected property, a user ticks rows and expects those to go forward. The code ignores the ticks, so a ticked but unhighlighted row is dropped and a highlighted but unticked one is taken. I'll have SelectedAll walk all of m_list.Items. Where m_checkProp is named "Selected" it takes the checked rows; otherwise it keeps taking highlighted rows, so other screens with other check columns are unchanged. Keying on the property name is blunt, but it matches how those screens pass their check column.

The conversion, existing-quote and download screens must call ShowList with "Selected" so the check box binds to that flag. Tests should tick rows or use SelectAll rather than highlighting. The tests should also pin down that a row already flagged as added counts as chosen without any highlight.